The teleport and freeze RPC code opens with a block of private helper types used across the whole plugin (known players, pending teleports, frozen players, freeze requests). As the large partial plugin class is split into focused files, these shared types should live elsewhere, with no change in behaviour.

Right now this partial of Plugin declares four private sealed nested classes before RPC_Teleport: KnownPlayer, PendingTeleport, OwnedFreeze and FreezeRequest. Teleport and freeze handling use them, and the player roster probably does too. Because every part of a partial class shares its nested types, moving the declarations does not change who can see them. I am keeping them nested and private rather than making them namespace-level types. That keeps them internal to Plugin, and the harness, which finds the plugin through its BepInPlugin attribute, does not need them.

Each type must end up declared exactly once with the same field names, or the build breaks on a duplicate or a missing member. I still need to check which partial file receives them. The start test should pin the result: the plugin loads, logs "Admin Manager loaded.", reports all 6 Harmony patches applied, and prints no exception.